Horizontal gamepad stick directions come out reversed. Pushing the stick right reports Left and pushing it left reports Right. This happens in both direction-classification methods in the GamePad code. Horizontal input should map to the matching direction so that menus and movement respond the right way.

Both classifiers make the left/right decision with the same expression: `right` is set when `Vector2.Dot(Vector2.right, dir) < 0`. The dot product with `Vector2.right` is just the x component of `dir`. So a negative x, meaning the stick points left, is treated as right, and the ternary then returns `AxisDirection.Right`. The sign test is backwards. The fix is to compare with `> 0` in both places and leave the ternary alone. Swapping the ternary's branches would also work, but then the name `right` would go on meaning "left", which is misleading.

In the second method the horizontal case runs only when `angle` is between 75 and 105 inclusive. That window is untouched, so the fix changes which side is reported, not when the horizontal case is reached. An x of exactly zero still falls to Left, as before. A test should check that a positive-x vector gives Right and a negative-x vector gives Left in both methods. It should also check that the up/down results do not change.